Scripts across the lab read and write the global mouse state as bare integers: 0 means the button is released and 1 means it is pressed. Readers have to remember this mapping, and nothing stops a script from storing or testing a value that means neither. The dropper, the reagent-bottle dropper and the gas-bag scripts all depend on it. The mouse state should become a small named set of values, and every script should check and assign it by name. This makes the drag, link, draw and switch-toggle conditions readable, and lets the compiler catch misuse. Behaviour must stay exactly the same.

In the dropper script, Lab3D.mouseState is compared with literal 0 and 1 in several places. Update draws liquid only when the mouse is released. The press and release edge detection fires OnPointDown or OnPointUp when lastMouseState differs from the current state. The physics block holds the body still while the bulb layer is active and the mouse is down. UpdateTransFormForLink skips link following under the same condition. LateUpdate snaps x only when the object is on layer 8 and the mouse is up. Each of these only works because the reader already knows that 0 means up and 1 means down.

The fix is to give Lab3D.mouseState a named type with UP and DOWN values, and then rewrite each comparison by name. UP replaces 0 and DOWN replaces 1, so every condition keeps the same truth table. A set of int constants would also work. An enum is better because it stops someone from assigning a stray integer to the field. This matters because the gas-bag scripts write Lab3D.mouseState = 0 after handling a click so that it toggles only once. Those assignments should become MouseState.UP, even though a literal 0 would still compile. The same is true of every other script that reads or writes the field. Some of them are in files I still have to go through.

The awkward part is lastMouseState in the dropper. I compare it with the plain integers 1 and 0, and I don't intend to change those comparisons here. That leaves a question about how lastMouseState is declared and assigned. If it stays an int and is copied from Lab3D.mouseState, the copy probably needs an explicit cast. If it becomes the enum type, comparing it with 1 will not compile, although comparing with a literal 0 is allowed in C#. I need to look at the declaration and the assignment and keep them consistent with how the edge checks read. The reagent-bottle dropper has the same pattern and needs the same check.

There are a few edge cases. Whatever code sets Lab3D.mouseState from input must now assign the named values. If anything stores a value other than 0 or 1 today, such as a third state, it has to map onto a member, or the enum needs another member. Integer-backed enums let the conversions stay cheap, and setting UP to 0 and DOWN to 1 keeps any remaining casts meaning the same thing.

A test should pin down that pressing and then releasing on the dropper bulb calls OnPointDown once and OnPointUp once. It should also check that dragging suppresses link updates and gravity, and that liquid is drawn only after release. For the gas bags, one click should toggle the switch exactly once and put it back on its resting layer.